The drinks balance sheet ("Getränke Bilanz") cannot yet be used to review the cash box. After recording deposits and withdrawals in the Kasse, staff want to pick a cash-journal report for a period, see its entries with signed amounts, and export it as a PDF to their documents folder. Loading with no matching entries should say so plainly.

The shell tests already cover the Kasse screen and stock consumption, but nothing exercises the balance sheet reached via BtnGetraenkeBilanz. I need that screen to offer a report picker (PkReport) that includes "Kasse – Journal Zeitraum (kasse_journal)". A Laden button should load the chosen report, report "Keine Einträge gefunden." when the period is empty, and otherwise show an entry count. Withdrawals should appear negative, formatted with a dot decimal and a euro sign, even when typed as "12,50". A PDF export should write Getraenke_Bericht_<report>_<ddMMyyyy>.pdf into MyDocuments and confirm with "PDF gespeichert.". Keying the report by its id rather than its display label keeps the file name stable.

The test pins the full flow. It records a 50 deposit ("Wechselgeld") and a 12,50 withdrawal ("Pfand"). On the first load it expects the empty message, probably because the default report is not the cash journal. After switching, it expects "Einträge: 2" and "-12.50 €". Finally the PDF must start with %PDF and contain the remark and the signed amount as readable text, so the writer must not compress its content streams.